Nothing yet checks that a player can play the first level all the way to a win. The win popup must appear and lead back to the world map, and the win must be saved so a fresh start records the first level as completed. That path needs coverage end to end.

The existing tests in this class drive the game through Session.Run and assert on screen state, ending each case with EngineHost.Quit. None of them takes a level to victory. For a full win, the three shots have to land and score. Fired bubbles have to move from the queue layer onto the board's bubble layer so that later aims hit them. The wheel's booster prefabs and wedges have to exist. The purchase-success popup has to have its booster images. Those pieces change alongside this test, so the test probably only passes once all of them are in place.

I plan to start fresh in Gameplay and fire three drags at distinct columns. I then confirm the PurchaseSuccessfulPopup that appears and assert that WinPopup(Clone) is on screen. Confirming that popup should land on WorldMap. Quitting and restarting with Session.Start rather than StartFresh keeps the save. After a few frames I can assert that highestLevelCompletedIndex is 0, which means the first level is recorded as completed.